The test suite should never contact the vendor's update server, but some settings tests currently can. A settings test that turns the startup update check on before the main window opens probably makes that window run a real check. Tests must stay offline and repeatable while still covering the settings dialog.

In SavedNopeIsStoredAndCheckedWhenTheWindowOpensAgain I set Startup_Update_Check to "Yes" and only then call Ui.NewMain(). Creating Main probably reads that setting and starts an update check, so the test goes out to the network before it even presses the Settings button. The Ui module now defaults the setting to "No" on the UI thread and points the default proxy at 127.0.0.1. That keeps a stray request local, but it does not stop this test from asking for one. The simplest fix is to open Main first, while the check is still off, and set the values afterwards. The dialog is what these tests are about, and it should still read the prepared values because MyProject.Forms.Settings is cleared after they are set. I could instead leave the setting off and fake the check, but that would change what the test stores and verifies.

SaveWithNothingCheckedStoresNothingAndShowsNoNotice starts from "Maybe" and Theme "Plain". I move Ui.NewMain() ahead of those assignments too, so that whatever Main does with settings when it loads cannot change the starting state the dialog sees. The assertions stay as they are. UpdateCheckTests is the one place that wants a real check. It needs to reset the setting to "No" after its own NewMain, so that later tests do not inherit "Yes".